Singleton managers are reached through the long generic form MonoSingleton<GameManager>.Instance all over the game scripts, so calls like the ruby bonus button's read noisily and repeat the base class everywhere. Access should read as GameManager.Instance, consistently across the codebase, with no behaviour change.

Today RubyBonusButton reads GameManager through MonoSingleton<GameManager>.Instance, once in Start to fill bonusAmountText with BonusRubyButtonIncrease and three times in the reward path to check CurrencyPanel for null and call AddValueWithAnimation. Other scripts do the same for GameManager, ObjectPooler and DailyRewardsManager, while some code already writes CarUserDataManager.Instance directly. The generic spelling is verbose and inconsistent. Writing GameManager.Instance should resolve to the same singleton, probably as the static Instance inherited from the MonoSingleton base, though that still needs a look before I rely on it.

I rewrite every call site mechanically rather than adding new per-class accessors, since this should be pure renaming. The same edit goes into PopupMarket, which also drops a GarnoNo namespace qualifier, plus MarketHandler, RoadObject and MarketCarItem. No test should see a difference: the bonus text and the currency animation must behave as before, and the project must still compile.